The power price form reads the outcome of adding, editing, removing and copying prices by comparing against a "Valid" state. The other management forms, such as the plan form and the new building and meter group forms, all check for "Success" from the shared view-model result. The power price form should read results the same way, so that a successful save is reported as an information alarm and the list behaves like every other form. It should also stop depending on helper libraries it no longer needs.

Right now every result branch in this form tests `result.State` against `ActionState.Valid`. That happens after `_viewModel.Add`, `_viewModel.Edit` and `_viewModel.Remove(item.BuildingId, item.BillingYear)`, and after adding a `tempPowerPrice`. One of those checks is spelled `ViewModels.ActionState.Valid` and the rest are unqualified. The building, meter group and plan forms all settle on `ActionState.Success` from `MelroLix.ViewModels`. The plan form is also moving off its own `ActionResultState`. So the power price form is probably the last one comparing against a state name that does not match the shared result. Its success branch, which sets `AlarmSource.InputDataModify` and `AlarmLevel.Information`, needs to test the same value the view model returns on success.

I'll change all five comparisons to `Success` in place and leave the branch bodies alone. I considered keeping `Valid` as an alias in the enum. That would leave two names for one outcome, and the other forms already agree on one. The using directives for `MelroLix.Util`, `Log.Util`, `Message.Util`, `RalneVoClassLibrary` and `CommonExt.Languages` go as well. I still need to check that nothing left in the file, such as `AppMessageBox`, `Translation` or the alarm types, resolves only through them. Otherwise the build breaks.

The risk is a missed comparison. If one still named a value the view model never returns, that path would always take the failure branch. A test should cover add, edit, remove and the copy path. Each should raise an information alarm with `InputDataModify` when the view model reports success, and should go to the failure handling otherwise.